When one command in a batch fails partway through, the transaction around the batch is left open. It is never rolled back or disposed, and earlier writes in the same batch are left pending. A failed batch should roll back cleanly, release the transaction, and still pass the original exception to the caller.

The method runs each SQLiteCommand inside a transaction `tx`, adding up `ExecuteNonQuery` results in `iRet`. The execution loop sits before the try block that handles the commit, and the comment there admits it: an exception during execution skips rollback and dispose and goes straight to the caller. So a constraint violation in the third command leaves the first two writes pending in an undisposed transaction. That can probably hold the connection's lock until the GC or a later operation trips over it.

I'm wrapping the loop in its own try/catch that calls `tx.Rollback()`, then `tx.Dispose()`, then rethrows with a bare `throw` so the stack trace survives. I could fold the loop into the existing commit try block, but its handling is probably tuned to commit failures, so a separate guard keeps that path untouched. If Rollback itself throws, Dispose is skipped. That still needs a look. A test should make one command fail mid-batch and then check that the earlier commands' rows are absent and that the exception still reaches the caller.